On the POS unit screen, choosing a store that has no POS unit clears the unit name, and the test confirms that. It does not confirm that the devices grid also empties. If the old unit's device rows stay visible after the switch, a user could read or edit settings that belong to another store's till. The test should catch that stale state.

The test selects the TD44 unit and checks that m_POSUnit's POSName is "TD till". It finds the visible DataGridView inside ucPOSUnitDevices1, sets the ThermalPrinter row's Port to COM9 and saves. It then focuses store TD45 and asserts that m_POSUnit is null and txtPOSUnitName is empty. It never looks at the devices grid after the switch, so rows left over from TD44 would go unnoticed. That stale state is the gap I want the test to catch.

I'll move the grid lookup into its own lambda, devices, and build port on top of it. The grid is then found again each time it is read, which matters if the control rebinds or replaces the visible grid when the unit changes. After the store switch, I'll assert that devices() has zero rows. This is also an edge case for Single(g => g.Visible): it still needs exactly one visible grid once there is no unit. If that fails, or if rows remain, the test shows it. Whether the screen itself already clears the grid still needs a look in the screen code.